The helper that launches desktop CLI tools can hang. It waits on stderr until the child closes it, so a child that never exits, or that blocks writing to stdout, keeps the caller stuck and the 5-second timeout never runs. Calls should give up after the timeout.

Right now the method calls ReadToEnd on StandardError and then on StandardOutput, both synchronously, before it calls WaitForExit(5000). The first ReadToEnd returns only once the child closes stderr, which usually means it has exited. A child that hangs therefore blocks us before the timeout is ever checked, and Kill is never reached. Draining one stream at a time is also fragile: a child that fills the stdout pipe while we sit on stderr stalls, and both sides wait.

I'll start ReadToEndAsync on both streams at once and discard the stdout task. Then WaitForExit(5000) actually bounds the wait. If it times out, the existing Kill-and-return-false path runs. On a normal exit I read stderrTask.Result for the exit-code log. A test should check that a child that sleeps forever returns false in about five seconds, and that a child writing a lot of stdout with a nonzero exit code still logs its stderr.